The achievement tests hard-code 8 as the number of achievement types. They assert it once for the names listed in the achievement dialog and once for the distinct TYPE values the achievement manager loads. If the game's achievement catalogue gains or loses a type, these tests break for no real reason, or they quietly encode a stale count. The tests should take the count from the same project-wide constant the rest of the code relies on. Some local names in the same test also read poorly and should say what they hold.

Today AchievementTests counts the "Name: " lines in the shown achievement list and compares the count with a literal 8. AchievementChainTests does the same for the distinct info["TYPE"] values in AchievementManager.Instance.CurrentAchievementInfos. Both stand for the same fact, the total number of achievement types, yet each writes it as a bare number. Other test files in this cleanup swap bare numbers such as the hint discount duration of 3600 for values on Constants. So I want Constants.TotalAchievementTypes here too, and I still need to check that this constant exists and holds the value the game actually uses.

I could keep 8 and add a comment, or count the types from the loaded table inside the test. The comment still leaves two copies to drift. Deriving the count from the manager would make the chain test circular, because it checks exactly that count. A shared constant keeps one source of truth and still lets the test catch a manager that drops a type. The other literals stay as they are: "11/5", "/20", 220 coins and "103" are scenario-specific values, not catalogue totals.

While I am here I rename the local words to wordProgress. It holds the whole "…/20" progress line, not a list of words, and the later int.Parse of its second token reads clearer with the new name. The tests should still pin down how many "Name: " lines the dialog lists and how many distinct types the manager's current infos hold.